Buying parts in the shop works inconsistently. An engine can be bought with exactly its price in money, but a transmission, drive or body part needs strictly more than its price. Also, a bought engine goes into the inventory as the shop's own object rather than as a copy the way other parts do. Every part type should follow one rule: the player can buy it with exactly enough money, and the inventory gets its own copy.

In PartsButton's buy handling, the engine branch checks Data.GameSave.Money >= EngineP.PartsPrice and passes EngineP straight to Core.AddEngine. The transmission, drive and body branches check Money > PartsPrice and wrap the part in Core.Clone before adding it. So a player holding exactly the price of a transmission is refused, and an engine in the inventory is the same object as the shop's list entry. Anything done to that owned engine, such as mounting it or changing its state, probably also changes the shop entry, and buying the same engine twice adds the same reference twice. The comments describe these differences but give no reason for them, so I read them as bugs, not design.

The fix is to align everything on the more forgiving and safer option. All four branches compare with >= and all pass a Core.Clone of the shop part. I keep the price deduction and BuySound as they are, and I drop the comments that describe the old asymmetry. The test helper Own already adds clones for every type, which fits this. Tests should check two things. First, for each part type, a purchase with money equal to the price succeeds and leaves the balance at zero, while money one below the price is refused. Second, after buying an engine, changing the owned engine does not change core.shopPartsList.engineParts, and buying it twice gives two distinct objects.